On macOS, an RDP connection that fails at the relay sends its error report to the server through the old synchronous `ServerSideLogginService.ConnectorError`. That service now lives in the shared core namespace, where reporting is asynchronous. The Mac error path should use the shared service and wait for the report to finish, so that failures still reach the website.

In the Mac implementation, the handler for relay exceptions first logs the error through NLog. It then builds a message with `ConstructExceptionMessage` and calls `ServerSideLogginService.ConnectorError`. That call passes the machine, the user, the hybrid connection id, the message, the stack trace and the website host. The service comes from `EVDEFEN.Connector.Application.ServerSideLogging`. Other code now imports the service from `FenleLio.Connector.Core.Application.ServerSideLogging` and uses Async methods such as `ConnectorLaunchedAsync`. `TunnelConnector.CreateInstance` initializes that core service with an `HttpClient`. So the Mac file has to switch its using directive and call `ConnectorErrorAsync`.

The surrounding method can probably await, so I await the call with `ConfigureAwait(false)`. I do not use a continuation the way the RDP launcher does, because the report should finish before the catch block exits. The arguments stay exactly the same. One edge case: the report itself can throw inside the catch block, and that exception would escape unless something above handles it; I still need to look at that. A test should check that a relay exception leads to exactly one awaited `ConnectorErrorAsync` call with the same six values.